A facility submitter whose e-signature an agency admin verifies while the submitter is already signed in can lose that verification. The submit page asks them to save their profile, and doing so seems to write back the state they had at sign-in, so they end up unverified again and cannot sign. Saving the profile should keep whatever the admin set in the meantime. The submitter should then be able to go on to validate and sign the report. A test should cover this order of events, because the current helpers only ever verify before the user signs in.

Today `NewSubmitter` creates the user and, before anyone signs in as them, has an admin post `User.IsElectronicSigVerified` = true on ManageUser. The user then signs in with verification already in their session. Every test built on it therefore misses the case that goes wrong in practice: the admin verifies someone who is already signed in, and that person then saves their profile because the submit page tells them to.

The profile action in the controller passes `AppUser.User` to `UserService.UpdateUserProfile`. `AppUser.User` is the session's copy of the user, loaded at sign-in, so it probably still says unverified, and the update likely persists that stale flag over the admin's change. The fix is to hand `UpdateUserProfile` a fresh `UserService.GetUser(AppUser.User.Id)` and apply the posted profile to that. The session is still reloaded afterwards through `ReloadUserContext`. Refreshing sessions at the moment the admin verifies is not an option, because the admin's request has no handle on the submitter's session. Reading the current row before saving is the narrower correction.

For the test, I'll pull the ManageUser post out into a small `Verify(email, facility)` helper. `NewSubmitter` gets an optional `verified` parameter that defaults to true, so its existing callers keep their behaviour. In the signing test I create the submitter unverified, sign in, call `Verify`, and post the profile form exactly as rendered, asserting "The profile was saved.". The rest of the test then shows that verification survived. The wrong-document sign still lands on `/Document/Start`. Requesting `/Validation/Report` with `submitOnSuccess=1` must now stay on `/Validation/Report`, so I assert that path explicitly. After that, the wrong-answer sign goes to `/Document/Auth` and bumps `failed_sec_ans_count` to 1.

One edge needs care. The profile form is re-posted as rendered, so the answer rows in it have to survive saving, or the later "answer 1" checks would fail for unrelated reasons. The answer model is also changing so that a blank answer stays "" and marks where the answers end. I still need to check how the rendered Profile page fills those rows. The save must succeed and must leave the five seeded answers usable.

Beyond this file, only the controller line, the answer model and its sibling tests move. I should also check whether other actions hand the session user to a service that writes it back, since the same staleness would bite there. That is worth a look but sits outside this test.